The hand-written part of the UcGrammarWalker tree walker declares its own constructors and a TokenNames override. These duplicate what the generated part of the class provides, and the class stops compiling when the grammar is regenerated. The walker should build again against the generated code, with only one constructor kept in the hand-written file.

At present the hand-written file gives UcGrammarWalker two constructors. One takes only an ITreeNodeStream and chains to the second, which takes a RecognizerSharedState and passes both to the base. The file also overrides TokenNames to return UcGrammarParser.tokenNames. The partial class is probably completed by a generated walker, and that generated code most likely now defines the two-argument constructor and TokenNames itself. If so, the same members exist twice and the build fails. I want to keep the input-only constructor because callers rely on it. It should call base(input) directly, so that the shared-state overload and the token names come from one place only, which is probably the generated part.

I need to check that the generated walker really declares the state overload and TokenNames. I also need to confirm that its TokenNames gives the same names that UcGrammarParser.tokenNames gave. If not, error messages would change. Anything that builds the walker with an explicit shared state still needs a look as well. The key check is that the project compiles. A small test that walks a parsed tree through the one-argument constructor would confirm that GenerateMethodBodies and declaration caching still work.